Several test suites each repeat the same steps: open the friend window and wait for its list to load, then look a player up by user code on the search tab and wait for the result row. The copies drift apart and bloat the tests. These two steps should be shared harness helpers that every suite can call.

Today MenuSocialTests, ProfileTimelineTests and OnlineBattleTests each have their own code for the friend window. ProfileTimelineTests has a private FriendWindow. MenuSocialTests inlines it, and OnlineBattleTests builds its own version from the popup node. Every one of them then repeats the search steps: click the FIND tab header, set m_InputText, call Click_Find, and wait up to 300 frames for m_SearchContent to become active. I will put both pieces on GameHarness. One helper opens the window through Popup<Menu_FriendWindow> and waits until the list group's m_Task is null. The other fills in the code and returns the row's Menu_FriendListContent. Returning the component rather than the GameObject lets callers chain Click_Standby_Applying straight onto it.

OnlineBattleTests keeps its static FriendWindow, which reads the popup node directly, so only its search code moves to the harness. I am not changing how it opens the window. The existing social, timeline and online tests already cover the search and apply flows, so they act as the regression check. The helpers keep the same 300-frame waits.